Query authorization in the DadosPdvDS services lasts too long. After any one query method passes its authorization check, the whole service instance counts as authorized. Every later query on that instance then skips its own check, even one for a completely different entity type. Nested query calls inside one request behave the same way. Each query method should run the authorization check for its own entity every time it is called. A successful check for one entity should not decide whether a caller may read another.

Every generated query method in these services, such as GetRetornoLimpezaPDE, DadosNFCe, ItemNFCe, PagNFCe, Nota, LogProcessoServidor and DadosConsultaCFe, opens with the same guard. It runs only when IsSecure is false and either the authorization or service context is missing, or the current operation name is not one of the method's own pair, such as the plain name and its Json variant. Inside the guard, the entity-specific QueryCustomAuthorizationAutoAttribute is asked to Authorize the service. A non-Allowed result throws a DomainException with the attribute's message. An Allowed result sets IsSecure to true on the instance.

That last assignment is the cause. IsSecure is one flag shared by the whole service, not a per-entity flag, so the first Allowed result flips the guard off for every other query method on the same instance. The comments in the code admit this outright: later calls skip authorization, "including calls to queries of other entity types", and success "marks the whole instance as authorized for the rest of its lifetime." So a caller allowed to read RetornoLimpezaPDE can go on to read Nota or DadosEvento on the same instance without the Nota or DadosEvento attribute ever being consulted.

I could reset IsSecure at the top of each method, or turn it into a set of entity names already checked. Resetting would discard a value a caller set deliberately, and per-entity caching adds state for little gain. The simplest correct fix is to stop the query methods from writing the flag at all. The guard keeps reading IsSecure, so code that sets it on purpose before calling still skips the check as before. Only the self-granting side effect goes away. The operation-name bypass also stays exactly as it is.

The same pattern exists in several generated files: this one, the LogProcessoServidor and ProcessoGeracaoLog service, the one with DadosRetornoAtivacao and StatusSefaz, and the DadosConsultaCFe one. Each needs the assignment dropped in every query method. The comments there that describe the flag as staying true, or as remaining false after a denial, become misleading and must be reworded. For example, the StatusSefaz comment should say the guard is skipped when a caller has set IsSecure, not when an earlier query did. The template that generates these files probably needs the same edit so regeneration does not bring the assignment back. That is worth checking.

On edge cases, nested calls are where behavior really changes. A query that internally calls another query on the same instance used to skip the inner check, and now each inner call authorizes against its own attribute. A denial there now throws where it did not before. Repeated calls to the same method also rerun the attribute every time, which costs an extra Authorize per call. A denial path is unchanged: it throws before any flag would have been touched. Calls whose operation name matches the method's own pair still bypass the guard entirely, as before.

Tests should pin this down on a single service instance. First, allow query A, then deny query B of a different entity, and expect B to throw a DomainException with the attribute's message. Second, call the same query twice and confirm the attribute is consulted both times. Third, check that IsSecure is still false after a successful query. Finally, check that a caller who sets IsSecure explicitly still skips the guard.